The statistics-screen test checks too little. It expects "TimePlayed: 0 分钟" whatever happens, so it cannot catch menu time being counted as play time. It also compares the best score without the thousands-space formatting the screen uses. The test should verify both values as the screen really shows them.

Today TheStatisticsScreenCountsTheRounds clicks play at once, waits for the second-chance menu, then opens statistics. For BestScore it expects the raw PlayerPrefs "HighScore" string. The screen probably groups digits with a space via addTSDSpace, so any score of four or more digits would not match. TimePlayed is hard-coded to 0 minutes, which says nothing about how PlayTimeTotal is accumulated.

I want the test to show that time in the menu is excluded. So I wait 100 seconds before clicking play, then read PlayTimeTotal. I assert it is at least 30, since a round lasts some time, and at most Time.time - 99, meaning the menu wait is not included. I use a range, not an exact value, because round length varies. The minute text should follow from the stored float: 0 when it is 60 or less, otherwise the whole minutes by integer division. That mirrors how I expect the screen to round. It still needs a check against the statistics display code, especially at the 60-second boundary.